Picking an existing member to place a horizontal nogging row should set the row's offset. When the row array is measured from the bottom, the offset should count from the foot of the row's start and end members. When it is measured from the top, it should count down from the top of those members, and the extra offset from the selected element should apply. Nothing checks this today, so a regression in either direction could go unnoticed. A test should fix the expected behaviour for both directions.

The recalculation lives in AdditionalHorizontalPickElementRecalculateOffset. I build it from the fixture's Fv, an AdditionalElementCreateData, a UIDocument and a TotalFrame, then call RecalculateOffset with the picked curve. It writes the result into NoggingSettings.Settings.Array1.Offset. The existing tests in this class only cover slot movement, so nothing pins down how a pick becomes an offset, or how ArrayDirection changes that. I am adding a test and leaving production code alone. The test file needs one more using for the Service namespace where that class sits.

I set up the element with StartSegment and EndSegment pointing at beam UIDs "u32" and "u33", which are probably members in the shared host fixture. I set OffsetFromSelectedElement to 0.1 and pick a horizontal line at Z 0.9. With the default direction I expect 1.0, which matches the pick height plus the 0.1 if the members' foot is at zero. After switching to ArrayFromTopBottom.FromTop I expect 2.2. That value depends on the top height of u32 and u33 in the fixture, so I still need to check their geometry to confirm the number and not just copy the current output.

I reuse one service instance across both calls on purpose. This shows that the service reads the array direction each time it recalculates and does not capture it when it is built. Building a UIDocument around the test document and passing a fresh TotalFrame should be enough for this path. If the service reaches into either of them more deeply, the setup will need to grow.